Resizing the window after at least one frame has rendered goes wrong. The back buffer is still bound as a render target, so the swap chain's buffers can't be cleanly released. The offscreen targets that get rebuilt on resize also leak their old versions. A resize mid-run should work and should leave no old GPU resources alive.

Right now ResizeWindow disposes renderTargetView, depthStencilView and depthBuffer before ResizeBuffers, and does nothing when device is null, because OnResize can fire before OnLoad. It never unbinds the back buffer from the output merger, though. Once a frame has run, the device context still holds a reference to it, and DXGI refuses to resize while references to its buffers remain. Resize also rebuilds the shadow map, heat haze, final scene, bloom, motion-blur depth and blur mask targets, but the old textures, views and depth buffers are probably never released. I'll call device.OutputMerger.SetTargets with null first. Then I'll dispose every replaced target, checking each for null, in a single loop over those fields. That is simpler than adding one null-guarded line per field the way the existing three are written.

The existing resize test never renders a frame, so it misses the bound-target case. I'll call scene.Run() before resizing. Then I'll grab the old shadowMapTexture and finalSceneRTView through scene.Get and assert that both are Disposed after the size changes. I'll keep the existing checks on the final scene width and the swap chain height.